Nothing in the ProHearNet tests covers a current client who has no audiogram recorded yet. Fetching such a client should still give the client's details and an empty audiogram instead of failing. This case needs pinning down because new clients often have no measurements.

The test class already covers the fixture client Doe and the user preferences kept in the host's user setup. No test reads a host client that has never had an audiogram stored. To cover that, I set Host.CurrentClient to a fresh Client named John Roe, born 2 January 1960. Then I fetch through ProHearNetRoot.Instance.CurrentClient. The test asserts that the last name comes through as "Roe" and that client.Audiogram.AudiogramXml is null. That pins down that the audiogram object exists but is empty, rather than the read throwing or returning null for the whole audiogram.

The root is a shared singleton and other tests expect Doe. So a finally block puts Host.CurrentClient back to Doe and fetches again, whether the assertions pass or not. I probably need to check that the production read path really does return an empty audiogram for a client with no stored data. If it does not, this test will expose that.